Stage 10 has three playback bugs. Digging at Nics (tapping nicsClick twice while holding Item8) should produce a single rose in the zoom panel. After the queen's recollection talk, row 38, zooms such as the throne zoom should open again. During Nics's revival, a solo tap on the stage 10 talk frame should leave the conversation on its own row, 47, and should revive him only once, with one snow mass. Each of these needs a regression test that plays the stage 10 script.

Today in TalkingFrameManager, setTmpTextIndex stores TempTextIndex only for "Stg01". For "Stg02" through "Stg10", FrameTapSolo advances whatever index StartOp, StartTalking or an earlier tap last set. A solo tap during the revival talk that starts at 47 can therefore continue from a stale row. It can also run a row's effect again, which probably explains the duplicate SnowMass. I am storing the index for every stage key, not special-casing Stg10, because the old comment shows the gap is the same on every stage. CCSInstantiateObject also loads ResPath without CharaName, so I am appending the name. The rose duplication and the zooms staying locked after row 38 sit in the stage 10 manager code, and I still need to check the exact flag or spawn path there.

The tests replay stage10.txt up to the relevant point. To check counts I need a small helper that counts children of a found transform by name, using Linq over childCount. One test asserts exactly one "Rose(Clone)" under goPanelZoom after two nicsClicks. Another asserts that "ZmThrone(Clone)" is shown after zoomStartClick 1 Throne following StartTalking 38. The third runs the revival to a solo tap, waits 4.5, and then asserts one "SnowMass(Clone)" under goUIPanel/View1 and a talk of "Stg10 row 47". Other stages get similar regression tests alongside these.